When reading the Data Learning Register on the S25FS512S, a failed read is ignored. The code logs and stores whatever comes back, or compares garbage during verify. A failed read should stop the job with a clear read-failure error instead of producing a misleading value or verify mismatch.

Right now both the Read job operation and VerifyDataLearningRegister call _api.ReadDataFifo with _readCommand and discard its returned response. They then index results[0] straight away. In the Read path that means a bad byte gets logged and copied into DataLearningRegister. It becomes the stored parameter, so later programs or verifies would use it. In the verify path a transport failure shows up as a VerifyFailed mismatch, or possibly as an error on results, rather than as a read error. That sends whoever is debugging the wrong way.

I'll check the response's Fail flag right at each call and throw a ViperException with ErrorCodes.ReadFail, "Failed to Read Data Learning Register". That keeps the read failure separate from VerifyFailed. It also matches the same guard I'm adding to the ASP register reads and other algos, so the families behave consistently. A test should stub ReadDataFifo to fail. It should assert that the job throws ReadFail in both paths, that DataLearningRegister stays unchanged, and that a successful read still compares and stores the byte as before.